CSV export from this form can fail without telling the user anything. When the file cannot be written or the export goes wrong on the background worker, the error is only logged. The buttons come back on and the user is left thinking the file was written. Also, the two export buttons are not both locked while an export runs, so a second export can be started on top of the first. Failures during export should appear in the same error dialog that setup failures already use. While any export is running, neither export button should be usable.

Right now both export paths in this form build a BackgroundWorker whose DoWork handler is Worker_DoWork. Worker_DoWork creates a CsvManagement, hooks WorkedEvent for progress, and calls ExportCsv. Its catch block only writes "CSV export broke:" to the LogWriter and swallows the exception. Worker_RunWorkerCompleted just re-enables btnExport. Only btnExport is ever disabled, and a comment even says the other button stays enabled while the worker runs. So btnExportStandard can launch a second worker that reads the same txtFileName and progress bar. Whenever an export starts, btnExportStandard is never touched and stays clickable, so whichever button was used, btnExportStandard remains usable throughout.

There are two reasons a failure never reaches the user. First, the catch swallows the exception, so RunWorkerCompleted sees no error. Second, ExportCsv apparently does not throw at all on its own failures. Instead it reports them through OperationCompletedEvent with a result flag and an exception object. Rethrowing in the catch alone would not be enough for that case.

My plan is to subscribe to OperationCompletedEvent inside Worker_DoWork and capture the exception in a local. The argument comes typed loosely, so I need an "as Exception" cast. After ExportCsv returns, I rethrow if something was captured. The catch keeps logging but then uses a bare throw, so the BackgroundWorker puts the exception into e.Error. In Worker_RunWorkerCompleted I show e.Error.Message with the same "cmdDbInvalid" caption and Hand icon the setup catch blocks use. That way both kinds of failure look the same to the user. I prefer this to calling MessageBox from DoWork, which runs off the UI thread. The completed handler is marshalled back to the form, so it is the right place for UI. The ADIF export form has the same shape and gets the same treatment, which keeps the two consistent.

For the buttons, I disable both in each starting path and re-enable both in the setup catch blocks and in the completed handler. I also update the comment that described the old one-button behaviour. One edge case: if ExportCsv both raises the event with an exception and then throws, the thrown exception wins, and that is fine. If the event fires with a null exception, the cast yields null and nothing is rethrown. A failure is still logged once on the worker path, as "CSV export broke:", which I accept.

A test should force ExportCsv to fail, for example with an unwritable path. It should check that e.Error is set and the dialog is shown. It should also check that both buttons are disabled during the run and enabled again afterwards, on both success and failure, and that a successful export shows no dialog.